When the solver simplifies an expression whose numerator has several factors, it keeps only the last ordinary factor and silently drops the others. When it multiplies out a fraction's numerator, it also loses the denominator. Both give wrong simplified results. Every factor and the denominator should be preserved.

In the numerator-splitting loop, each factor that isn't a constant negative base raised to a variable power gets assigned to remNum. Each assignment replaces the previous one, so an expression like 2·x·(-1)^n ends up with remNum holding only x. The comment above the loop even describes this overwrite. Switching to concatenation, with remNum += curF.str in both else branches, keeps every remaining factor in order. I'll update the comment to say factors are appended. FactorStr.str is probably already a form that joins into a valid product, but I still need to check that, because some factors may need explicit parentheses or a multiplication sign.

Separately, the multiply-out step builds curFrac from multOut.last, which comes from expanding cExprTxt.numerator.str alone. For a fraction that throws away the denominator. When IsFraction is true I'll rebuild the string as "(" + expanded numerator + ")/" + denominator.str, and keep the numerator-only behaviour otherwise. Tests should cover a multi-factor numerator containing a (-1)^n^ term, and a fraction whose numerator expands.